The generated Udon wrapper modules name the local that holds the return value of each native invoke inconsistently. One file calls it intPtr, another intPtr2, another num2. These names say nothing about what the value is, and the nearby comments have to repeat them. Give that local one clear, descriptive name in every wrapper file, and update the comments to match. Readers moving between modules should see the same pattern each time. Behaviour must not change: dispatch, argument buffers and exception handling stay exactly as they are.

In this module, every heap-based entry point (the GetComponentsInChildren, GetComponentInParent and GetComponentsInParent variants, plus the numbered Method_Private_Virtual_Final_New_Void_IUdonHeap_ArrayOf_UInt32 entries) follows the same steps. It builds a two-slot stackalloc buffer holding the heap and parameterAddresses. It calls IL2CPP.il2cpp_runtime_invoke, either on a fixed method info pointer or on one resolved through il2cpp_object_get_virtual_method. It stores the returned pointer in a local called intPtr and then calls Il2CppException.RaiseExceptionIfNecessary(exception). These native methods return void, and the existing comment says so: intPtr is never read.

The trouble is the name, not the logic. intPtr only repeats the type. Sibling modules use intPtr2 in one place and num2 in another for the same role. Where the value is used, as in the Shadow name getter, the ScaleConstraint name getter and the parameter-count unbox, the comments must cite these arbitrary names, such as "intPtr2 is not a string" or "num2 carries no result". I want every wrapper to call this local result, so the pattern reads the same everywhere and the comments describe what the value is.

I am keeping the assignment rather than dropping it or using a discard, even where the value goes unused. The non-void wrappers do consume the pointer, either converting it with Il2CppStringToManaged or unboxing it with il2cpp_object_unbox. If the void forms used a bare call or a discard, the two shapes would drift apart, and anyone comparing wrappers would have another difference to reason about. A single named local across both kinds keeps them aligned. The cost is an unused local on the void paths, and that local is already there with intPtr.

Scope needs care. I change only the declaration name, and the comments or return expressions that refer to it. The target of each invoke stays the same. Where a call uses il2cpp_object_get_virtual_method, it keeps it, and the comments here stress that losing the lookup would skip subclass overrides. The direct calls stay direct. RaiseExceptionIfNecessary stays immediately after the invoke, and in the value-returning wrappers it stays before the result is converted or unboxed. The argument arrays, whether ptr2, ptr, param or args, keep their names and contents.

Before renaming, I need to confirm that no method already has a parameter or local named result. A clash would fail to compile or, worse, shadow something in a larger method. The methods here only hold heap, parameterAddresses, ptr2 and exception, but the other modules need the same check. The rename has to reach every wrapper file that uses the pattern, not just the three or four I'm looking at. It should cover comment text as well as code, because a comment still saying intPtr2 or num2 after the rename would mislead readers. A search for leftover intPtr, intPtr2 and num2 locals next to il2cpp_runtime_invoke should find them all.

Since behaviour should not change, testing is about confirming that nothing moved. The project must build cleanly. The existing tests for these externs must still pass, especially any that check native exceptions are rethrown as managed ones and that virtual entries reach overrides. For the value-returning getters, a check that the Name property still returns the expected managed string and that GetExternFunctionParameterCount still returns the right integer would show the renamed local still flows correctly into the conversion and the unbox.